The generated CIM classes still clone themselves through the old `ProJsonUtils` helper in `ArcGIS.Core.CIM`. That helper's JSON clone and member routines now belong under the consolidated `JsonUtils` name. Until every generated class calls the consolidated helper, the classes and the helper's callers disagree, and the CIM layer cannot build as one consistent set.

Today `Clone()` on `CIMObjectMarker3D`, `CIMObjectMarker3DLOD` and `CIMDiagramLayer` calls `ArcGIS.Core.CIM.ProJsonUtils.Clone<T>(this)`. The flood simulation classes do the same, and the water sink area also uses `ProJsonUtils.TrySetExternalObjectMember` for its polygon. The same routines now live under `ArcGIS.Core.CIM.JsonUtils`, so I repoint each call to that name with the same generic argument and `this`. I don't add a local alias or a forwarding shim, because one helper name is simpler to keep track of across the generated classes.

One snag: with more types now in `ArcGIS.Core.CIM`, a short name like `Internal.CIM.Geometry` in the geometry builders can become ambiguous. I therefore fully qualify those parameters as `ArcGIS.Core.Internal.CIM.Geometry`. Other callers of `ProJsonUtils` still need a search. A test should clone each of these classes and check that the copy round-trips to the same JSON and shares no array or geometry instances with the source.